Our packet kind enum, _e_packet_type, holds dozens of alias spellings for the same few kinds. There are names like REG, ANS, REQ, RES, INFO, NOTI and PT_REQ, and each one equals request, response, info or another base value. Packet constructors across the project each pick whichever spelling they like, so nobody can grep for "all requests" or see at a glance what kind a packet is. I want one name per kind, stamped the same way in every packet class, with each packet keeping the kind value it has today.

Each packet constructor sets _pk_type and then calls set with its message id. In this MTT file the request constructors stamp _e_packet_type.REG, the responses stamp ANS, and the two info packets stamp INFO. The enum defines REG as req and ANS as res, and INFO as info. So the stored values are already 1, 2 and 4. The trouble is that REG reads like "registration" rather than "request", which is confusing in a file full of MTT_Registration packets. The club files use REQ and RES for the same values. Nothing is wrong at runtime. The cost is in reading and searching.

The cause is the enum. Its summary says outright that the packet files use many spellings of the same few kinds, so each spelling is an alias. The enum grew to fit the callers instead of the callers agreeing on a name. I could keep the aliases and only change the callers, but then new code would drift again, because the compiler still accepts every spelling. I could keep them and mark them obsolete, but that leaves a long tail of warnings and the clutter stays in the enum. I'd rather remove the aliases and keep only none, req, res, cmd, info, pk_struct, GAME, lobby, P2P and _max, and trim the summary to match. After that the compiler enforces one spelling per kind.

Since every alias maps to a base member, each replacement is mechanical: REG becomes req, ANS becomes res, INFO becomes info. The numeric value each constructor stores stays the same. Because nothing on the wire carries this kind, the serialized bytes cannot change either. I need to be careful with names that look alike but differ: info is 4 and pk_struct is 5. Aliases such as C2S_INFO or server_to_client_push map to info, not to req or res, and I should follow the enum's own mapping and not guess from the name. Probably some code also switches on or compares against alias names outside the constructors. Those uses need a look too, and the build will flag them.

The edit has to reach every file that uses a removed alias: this MTT file, the club notice/name/logo/lobby/game-list file, the union credit file, and the others across the project. Removing the alias members makes every missed use a compile error, which is the check I want. Reflection or ToString on these values would now always return names like "req", where before the runtime could return any alias of the same value, such as "REG". That is worth a quick search for logging or string matching on packet kinds.

A test should pin down the kind of each packet class after construction. Requests such as P_MTT_Registration_Cancel_REQ and P_MTT_Detail_Info_End_REQ should report req. Responses such as P_MTT_Detail_Info_Start_RES should report res. P_MTT_Registration_INFO and P_MTT_Detail_Change_INFO should report info. A test should also confirm that the integer values of the remaining members are still 0 through 9 as listed, so _e_pk_type stays aligned on the first four.